The game's test classes each carry their own copies of the same helpers: writing a saved game to a temp file, reading clock texts, starting a level, counting text matches, checking for errors, solving a level and pausing to press a button. LevelTests, ChapterTests and the wallet tests have drifted apart. LevelTests' clock reader, for example, asserts nothing when the text is missing. I want one shared set of these steps that all test classes use, so a change in how the game is driven only has to be made once. The tests should check the same things as today.

Right now the wallet test file defines an internal static Saved class with Prefs, Seconds, StartLevel, NoErrors and a few screen-text constants. LevelTests has its own private Prefs, StartLevel, Clock, Count and NoErrors. ChapterTests has private Prefs, Count and Solve, and it inlines the pause-then-click-btnLevelList sequence. In the wallet tests, the infinite-hearts retry test spells out "call GameController.OnPauseClick", "wait 1", "click btnHome" by hand. The copies differ only a little. LevelTests' Clock matches "digitTime" without asserting success, so a missing clock turns into a parse failure rather than a clear message.

I'll move Saved into its own file and put everything in it. That covers Prefs, NoErrors, Count, Seconds, and Clock as Seconds with "digitTime", which also gains the assertion. It adds Play for the bare home press and StartLevel built on Play. Pause takes a button name and the commands that follow, and Solve gets the difference coordinates, which now live in Saved's summary. Folding the helpers into a base class would also work, but a static class is already what the wallet tests use. It keeps call sites explicit as Saved.X and needs no inheritance changes in xunit classes. In the wallet file I drop the class definition and its now-unused System and Regex usings. The retry test becomes Do(...) + Saved.Pause(game, "btnHome", "wait 2", "screen"). Both calls return printed text, so concatenating keeps the same assertions working on the combined output.

The other classes call into Saved in the same way. ChapterTests gets a LevelList helper built on Pause, and its ChapterTitles now returns a "|"-joined string, so its assertions need updating to match. Nothing new needs testing. The existing facts should pass unchanged, with no "Exception" in errors. The one behavioural difference is the stricter clock assertion, which should only fire when the clock is absent.